Pressing Ctrl+V (the primary shortcut) in a sticker's text boxes only ever pastes text. Files or an image copied to the clipboard should be attached to the sticker, the same way dropping them does. Plain text paste should keep working as before.

Today StickerEditorViewModel exposes AddFilesAsync, which passes storage items to _intake.AddFilesAsync, sets AttachmentMessage from the result and calls SyncTiles. That covers drag-and-drop. The clipboard can also hold a bitmap with no backing file, though, and the view model has no entry point for that. So the window's key handler can attach clipboard files but has nowhere to send an image. I'm adding AddBitmapAsync(Bitmap), which mirrors AddFilesAsync. It calls _intake.AddBitmapAsync(Id, bitmap), then updates AttachmentMessage and the tiles the same way. The intake method probably still needs a look to confirm that it saves the bitmap and returns a result with a Message.

In StickerWindow, HandleTextKey will catch Primary+V before the viewing-mode branch and call a paste routine. That routine tries files first, then a bitmap (disposed after use), and otherwise falls back to the focused TextBox's own Paste. Because Ctrl+V is now intercepted, the text fallback has to be explicit or normal pasting breaks. A headless test should paste a file and check that it appears in Attachments, then paste text and check that it lands in BodyBox.